The altar's curse is checked in two separate tests. One lives in the fight tests, even though it has nothing to do with combat. It walks to the altar and presses E. The items test only checks that the curse flag is set. I want a single altar test in the item tests. It should check that the health limit drops by 25 and that the curse is still there after moving to the save room.

Right now AltarCursesAndRewards in ItemsTests uses the altar through the UseAt helper. It then asserts that the altar is activated, that CthulhuCurse is a global effect, and that a Leather Coat or Gold Ring reward has dropped. It never looks at the stat the curse changes, and it never checks that the curse survives a zone change. FightTests has AltarCurseIsKeptInTheNextZone, which does both. That test walks and presses E instead of using UseAt, and it sits in a class about fights. I am folding those checks into the items test and dropping the fight-side copy. The other test files are tidying up in the same way, so each behaviour ends up asserted in one place.

I read healthLimit before using the altar. After UseAt I wait two frames, because the fight test also waited two frames before the lowered limit showed. Then I assert limit minus 25. Next I run zone_completed, which must return an empty string, and close the loading screen. After that I confirm the zone path is the SaveRoom. I re-read the player through Player rather than the local p, since the player object may change across the transition. On that player the curse must still be present and the limit must still be lowered by 25.